If the setup assistant gets an answer file and also a /loglevel switch, or several /loglevel switches, it does nothing at all: no GUI and no automated run. It should accept these together, in any order, so that automated installs can also set logging.

Right now the first branch, probably for a bare launch, opens the GUI. Otherwise the code only acts when args.Length is exactly 2. In that case it reads args[1] and runs the GUI if it is a /loglevel: switch, or treats it as the answer file path. With three or more entries no branch matches, so the method returns silently. That is what breaks "answer.xml /loglevel:debug" and "/loglevel:debug answer.xml". args[0] is probably the program itself, which is why both paths skip it.

I will turn the length check into a plain else. It skips the first entry and takes the first argument that does not start with /loglevel:, using the same case-insensitive test as now. If there is no such argument, only logging switches were given, so the GUI still runs. Otherwise that argument goes to RunAutomatedAssistant. Any further non-switch arguments are ignored, not rejected. That matches how a single argument is handled today, but it is worth noting. Skip and FirstOrDefault need System.Linq, so I still need to check that the file already imports it. Tests should cover: the switch before the path and after it, only switches leading to the GUI, a single path alone, and mixed-case /LOGLEVEL: prefixes.